The tally import still addresses databases through the old `DatabaseType` names. Reading the source company's invoice rows uses `DatabaseType.LocalInput`, and writing the import log entry uses it too. Other services are moving to the consolidated database types. This import should read and log against the online company database like the rest, so it keeps working once the old routing goes away.

In this file, the large query that joins items and details and orders them by `i.id, det.sequence, det.id` runs through `GetMisc` against `apiDataFrom` with `DatabaseType.LocalInput`. The `LogImportTally` entry queued in `queryInfoList` is also tagged `LocalInput`. The other services touched alongside are moving `Transaction` and `Local` to `Online`, and `ABCloudMaster` to `Static`. This file's company-data access is clearly meant to follow. I keep the calls exactly as they are and change only the enum value to `DatabaseType.Online`. There is no reason to restructure the query or the batch.

I also need to search the rest of the file for any remaining `LocalInput`, or for other old values. If the log write and the read ended up in different databases, the log could probably land somewhere unexpected. A test should import from a second company and confirm two things: that the rows are read from the source company's online database, and that the `LogImportTally` row appears in the online database.